When a brand-new player finishes the main tutorial through the guest start flow, the daily login reward panel appears right afterwards and gets in the way, even though that day's reward has already been shown. It should stay closed so the player can go straight on, for example into the raid event entry.

The test walks a fresh guest through the start flow: it clicks GuestTapStartButton, waits, and checks that the main tutorial's pref equals TutorialManager.TutorialFinishedId and that no TutorialPanel(Clone) is on screen. It then sends RaidEventEntryUi OnButtonClicked and reads RaidEventPanel(Clone). Nothing here checks whether DailyLoginRewardPanel(Clone) pops up once the tutorial ends. That panel probably opens whenever the home screen shows up, so it appears again after the tutorial, which breaks the flow.

The fix goes in the daily login reward logic in other files, which still need a look. Whatever records that the reward was shown should count the day's showing as done, so a second trigger on the same day is skipped. I prefer this to special-casing the end of the tutorial. In the test, I'll assert right after the tutorial checks that DailyLoginRewardPanel(Clone) is missing from the "screen" output. That pins down that the reward is not shown twice on the same day.